Several geometry routines in CMapa give wrong answers. The walk around a shared vertex, which decides whether a vertex is covered, goes to the wrong neighbouring sectors. The ceiling projection used by two visibility checks computes a wrong y coordinate. One visibility check can crash when the trace ends without hitting a wall. The overlapped-sector collision searches let a hit from one sector leak into the next and do not report where the chosen crossing happens. These routines should walk the right sectors, project correctly, not crash, and judge each overlapped sector on its own.

The vertex walk is the most serious problem. Starting from a wall, the code steps into the sector beyond it. In each sector it finds the other wall touching pVertex, takes its twin and that twin's sector, and ORs each sector's EstaCubierto() into bCubierto. The step always passes pPrimerPared as the wall to exclude. In any sector after the first, pPrimerPared is not one of its walls. So EncuentraOtraParedConVertice can return the wall we just came through, and the walk bounces between two sectors or skips sectors around the vertex. The wall to exclude is the one we entered through, which in the current sector is the twin of the wall we crossed. That is why I keep pGemela up to date on every step. I take the next wall once, then set pGemela to its twin and pOtroSector to its sector. This still calls EncuentraOtraParedConVertice only once per step.

The second branch handles the case where the first walk hits an open edge. It walks the other way from pSector, so its first step has to exclude the starting wall pPared, not pPrimerPared. After that it follows the same pGemela rule. The code after that first call already sets pGemela from PrimeraParedConVertice. The first loop probably gets pGemela set the same way before it starts, and I still need to check that it is the twin of the wall we enter through. A test should build a ring of sectors around one vertex, cover only one sector on the far side, and check that bCubierto becomes true. A second case should have an open edge, so the backward walk is used.

The ceiling projection in both visibility functions rotates pPosIntermedia back into world space. The x row uses sz*cx for the y term and sz*sx for the z term. The y row uses -cz*sx for both terms, so the y term is a copy error. The matching entry must be -cz*cx. I fix it in both functions because the same line appears twice. A test should check that pPosTecho lands at maxAltura on a known point for a camera tilted about x and rotated about z. A round trip through the forward rotation would also catch the error.

The visibility check returns true when the trace reports a result, or when it stopped at a wall with no sector behind it. If the trace stops with no wall, GetPared() is null and the second part throws. I check for null first, so a missing wall counts as not visible unless GetResult() already says visible. A test should run a trace that ends without a wall.

In the two loops over overlapped sectors, bChocado is declared once outside the loop and never reset. A hit found in one sector carries over to later sectors, so they can look like hits, or be judged on old state. I reset it at the top of each iteration, in both the while loop and the for loop. I do not move the declaration, because code after the loop may read the last value, and I still need to check that.

When the while loop picks a new sector, it stores pSectorRetorno but never sets pfLambda. The caller gets the pointer but not where the crossing happens. I assign fLambdaMinima at the same moment. A test should use two overlapped sectors where only the second is hit. It should check that the first does not report a hit, and that the returned lambda matches the second sector's crossing.